Looking up a certificate card number by serial always returns null today, even when the serial is bound to a user who has one. It should return the bound user's card number, and null once the serial has been unbound. Callers that depend on it are currently broken.

GetXKH(serial) in the CA certificate handler has an empty body that just returns null. The same handler already has GetUserInfo(serial), which returns a UserInfoCA whose XKH000 field carries the card number, or null when the serial has no binding. So the fix is to delegate to GetUserInfo and return XKH000, or null when no entity comes back. I'd rather reuse that lookup than write a second query, because then binding and unbinding behave the same for both methods without my keeping them in step.

The edge case is the null entity. I have to check it before reading XKH000, otherwise an unbound serial throws. The existing bind/unbind test is the right place to cover this. After binding S1, GetXKH("S1") should equal "1001", the same value GetUserInfo("S1").XKH000 already gives. After UnBind("1") it should be null, next to the existing assertion that GetUserInfo("S1") is null.